The form code indexes player flags, player state slots and the event list with bare integers. Examples are EventFlagOn(10), state_[4], and eventList_[38] through eventList_[41] in the rank-up and pumpkin-shop flows. Nobody can tell what these numbers mean without looking them up, and a wrong index fails silently. I want every such access to say by name which flag, state slot or event it touches. Behaviour must stay exactly the same: the same flags set, the same state read and the same events run.

In this form, InitRankUp turns on player event flag 10. IsHalfDay treats the pumpkin shop as a half day when state_[4] is zero. ProPumpkin opens with event 39 on a half day and event 38 otherwise. Each purchase fires event 40, and leaving fires event 41 before Pop(). All of these are raw literals. The surrounding forms do the same with flags like 7 and 12, state slots 0, 6, 7 and 8, and events such as 12, 13, 14 and 33.

I'll give each index a named constant on the class that owns the storage. Flags and state slots go on Player, for example FLAG_RANK_PAGE_OPEN and STATE_PUMPKIN_HALF. Event indices go on EventData, for example EV_PUMPKIN_GREETING, EV_PUMPKIN_SPECIAL_GREETING, EV_PUMPKIN_BUY and EV_PUMPKIN_END. Keeping the names next to the arrays means every form reads the same definitions. A local constant per form would let the values drift apart. An enum would force casts at every array subscript, so plain int constants fit better. The other forms that use these indices need the same treatment, for example the chainsaw and rock-drill flags, the worker count and the fever state.

The main risk is binding a name to the wrong number. The half-day greeting is event 39 and the normal greeting is event 38, which is easy to swap. The constants must keep exactly these values: 10, 4, 38, 39, 40 and 41. Any test should check that each constant equals the literal it replaces. It should also check that ProPumpkin still picks the special greeting only when state_[Player.STATE_PUMPKIN_HALF] is 0. The other constants added across files still need a look to confirm they hold their old values.